On first start under Mono, the registration step runs from FM_Start's background worker (Init), after the licence is accepted. When it shows the user-registration form, the mail-error message box, or the web-code validation form, that dialog opens on the worker thread instead of on the thread of the start window. This makes first-run registration unreliable on Mono. These dialogs should open on the start window's thread there, and Windows behaviour should stay unchanged.

In enregistrerUserCli, the registration form is shown with a bare formTMP.ShowDialog(). The mail-error warning is a direct MessageBox.Show with OKCancel, and the web-code form uses fmRetour.ShowDialog(). All three run on whatever thread calls the method. On first start, that thread is probably FM_Start's background worker, so under Mono the dialogs get their own message loop away from the start window. FM_Start already handles its own dialogs by invoking them on its window's thread, and I want to follow that same pattern here.

I'll add a small generic helper that takes a Func<T> and returns its result. It takes Application.OpenForms[0] as the start window when any form is open. It marshals the call through start.Invoke only when Mono.Runtime exists as a type, that window is present, and InvokeRequired is true. In every other case it calls the function directly. Because it is generic, a single helper covers both ShowDialog's and MessageBox.Show's DialogResult, and the existing comparisons against OK and Cancel stay as they are. Keeping the Mono check means Windows keeps today's direct call. If no form is open, or the caller is already on the UI thread, it also falls back to a direct call, so a plain Invoke never deadlocks from the UI thread. Taking the first open form is an assumption that it is FM_Start during Init; that is worth a look.

The test should drive FM_Start on a fresh registry. It accepts the licence, fills in and validates the registration form, then cancels the mail message box. It should pin down that FM_EnregistrementUser and the MessageBox form are both seen without InvokeRequired, meaning they are on the window thread. It should also check that no expected dialog is left unanswered and that an EnregistrerUser SOAP call carries the entered company.